Exporting a grid to a printed slip goes wrong in two ways. If the grid settings list columns that the data table lacks, the export can fail or come out in the wrong column order. Also, any column whose formatter is not specially handled prints blank. The export should follow the grid's column order, and columns with unhandled formatters should show their raw values.

The export loop walks queryGridCols and calls SetOrdinal(i) on each matching table column, where i is the column's index in the grid settings. That works only when every configured field exists in dt. When some do not, i keeps counting past them. A later column is then asked for an ordinal that may be at or beyond dt.Columns.Count, which SetOrdinal rejects with an exception. Even when it does not throw, the grid order is not kept. I'll keep a separate counter, pos, that advances only when a column is actually found and moved. Matched columns then fill slots 0, 1, 2 in grid order, and unmatched table columns drift to the end. Mapping field names to indexes first would be heavier and gives no benefit.

GetConvertToFmtInfo starts returnColVal as "". So any fmt not caught by the switch blanks the cell, and its doc comment even says so. Starting from colVal instead means only the listed formatters change the value and the rest pass through. The doc comment needs rewording to match. I still need to check that each handled case assigns returnColVal itself, and that no caller relies on the blank. Tests should cover a grid config with a missing field in the middle, checking that nothing throws and the order is right, and an unknown formatter keeping its value.